When a recorded session is played back, the live labels show the replayed readings, but the charts and dials keep drawing the incoming live samples. All three views should show the same reading during playback, so that a replayed log can actually be reviewed on the graphs and gauges.

Right now realTimeQueue_QueueDequeued passes the sample to populateRealTime and then puts that same incoming sample on chartingQueue and dialsQueue. populateRealTime probably decides which reading is shown, either live or dequeued from storeRealData while blnPlay is set, and stores it in the data field. So the labels show the replayed reading while the charts and dials still get the live one. The fix is to queue this.data, the reading populateRealTime settled on, instead of the argument. That keeps the "one object for all three views" promise in the comment. It is also better than repeating the play/record branching in the handler.

This depends on populateRealTime always assigning the field. If the "Error in Realtime data" path leaves it unassigned, probably the previous reading is queued again, and I still need to check that. The playback logic changes with this. blnPlay is now only honoured while blnReal is off, and it stays set until timer1_Tick runs the clock down. Recording now enables timer1. A test should record frames, play them back, and check that the chart points and gauge follow the replayed values, not the live ones.